Looking up an action by name on a subtype misses actions it inherits from a base type. FindAction(typeof(SlidingDoor), "Open") does not find the inherited Open. It should, so that calling an inherited action through the subtype reaches the subtype's subscribers and not the base type's.

Right now, when the loop builds a type's actions, any info whose MethodInfo.DeclaringType differs from the type gets wrapped as an override bound to this type. That wrapper starts from the base action found with this.FindAction on the declaring type. Only the branch that creates a fresh DaltaliaActionImpl for a declared method adds to typeActionsInfo.AllActions, and the comment says outright that the skip is on purpose. So FindAction on the subtype sees only its own declared actions, and the override wrapper never surfaces by name. I'll move the AllActions.Add so it runs after both branches, for every action a, and update the comment to match.

One thing needs a look. Registering the override under the same name on the subtype must not hide a method the subtype declares itself, and must not break the base type's lookup. The override is bound to the subtype, so invoking it should probably reach only subtype subscribers. The test should subscribe a fresh SlidingDoor to "Open", call FindAction(typeof(SlidingDoor), "Open").Invoke(), and assert its Calls equal just "open".